Today, DynamicControl gets no content part name for the Lookup, Enum and LookupMultiSelection data types, so their inner editing part cannot be found. Its template-change handling also restores bindings for every data type. Lookup-style controls should resolve to the string content part, and the binding restore should run only for lookup types.

Right now the switch that picks `_contentPartName` from the DynamicDataType covers Image, MemoRTF, Memo and Button, among others. It has no case for Lookup, Enum or LookupMultiSelection. For those types the name is probably left empty, so whatever looks up the inner part by that name gets nothing. These controls present their value as text, so I map all three to `DynamicControl.ContentString`. I do not add a separate part name for them. Button keeps returning null, so callers still have to handle null.

The template-change callback calls `RestoreBinding` whenever `mc.Template` is not null. I narrow that to controls where `HasLookupDataType()` is also true. I still need to check what `HasLookupDataType` counts as lookup, and whether it includes Enum and LookupMultiSelection. I also need to confirm that non-lookup types don't depend on `RestoreBinding` after a template swap. Tests should cover three things: the resolved part name for each of the three types, that a lookup control gets its binding restored on a template change, and that a Memo control does not.